Moving a tip (or any other line that isn't in the article catalogue, such as a client discount) to another order on the tablet fails with "A aparut o eroare". Lines like these are written back with their existing id. By then the catalogue lines saved just before them may already be using that id. Moving the tip along with the beer to another order should just work: no error, each order keeps its own lines, and the stored totals stay right.

When the order is saved, each on-screen row with a non-zero quantity is looked up in DatabaseCache.DtArticole by code. Catalogue rows go through one path. A row with no catalogue match, such as a discount or a BACSIS tip, gets its id_comanda and a default preparat of 0. It is then passed to IncarcaArticolInBazaDeDate exactly as it is, old id included. The transfer branch does the same with transferaArticol_ComandaSelectata as the target order. The catalogue rows written just before are probably given new ids from Global.GetNextID on comenzi_detalii. One of those can land on the id the tip still carries, so its insert collides and the error shows up.

The cure is to give these rows a fresh id too. Writing them first would only reorder the race and not remove it. I also don't want to rewrite the id on the row that is on screen, since it is probably still bound to the view. So I build a new row from _dtArticoleMasa, copy the cloned ItemArray into it, and set id from GetNextID("id", "comenzi_detalii"). That copy is what gets saved, in both the save path and the transfer path. One thing needs checking: the copy assumes the source row has the same columns as _dtArticoleMasa.

The test should run the full sequence: ciorba and beer, client discount, then a 5 tip, then move the beer and BACSIS to a second order. It should check that no "A aparut o eroare" appears. The first order should keep only the ciorba and the discount, at 15.00. The second should hold the beer and the tip, at 17.00. Each header total should match the sum of its non-cancelled detail lines.